The mobile app's models and view models no longer line up with the current subscription and data-access libraries. The enum members the code refers to for licence state, app mode, activation store type, data access type, country, device type and platform have different names in those libraries now, so the code does not build. Several files also carry imports for packages and namespaces they no longer use. I want the code brought in line with the current library names, with the same behaviour as before and the dead imports dropped, so the app builds again.

This model class decides whether the background update service may start and works out the local database state. To decide on the start, it reads the licence validity, the app mode and the database status from the activation object. It builds an `ILocalQUALARADataAccess` through `QUALARADataAccessFactory`, and it switches on `AppMode` to pick a database name and data file thresholds. Every one of those steps uses enum members whose names have changed in the subscription and data libraries. `LicenseValidity.NA` and `LicenseValidity.VALID`, `AppMode.DEMO` and `AppMode.FULL`, and `QUALARADataAccessType.SQLite` no longer resolve. The same problem runs through the other models and view models. `DeviceType`, `PlatformOS`, `QUALARAProduct` and `QUALARACountry` now use upper-case or prefixed names, and the code still uses `Constants.ALL_OK` where `UIConstants.ALL_OK` is now the right name.

The fix is to point every reference at the current member names. The other way would be a thin mapping layer or aliases that keep the old names alive. That only adds indirection over enums the libraries already define, so I rename at each use. The start condition keeps its meaning: full mode, an active licence, date updates enabled, and a database status other than `DB_DATA_MISSING`. The DEMO and FULL branches still pick "qualara_demo.sqlite" and "norlato.sqlite". The demo check still assumes valid data when the file list has fewer than 20 entries. The full-mode threshold of 3000 and the sanity check in full mode do not change. The unknown-product and not-set app mode values move to the library's `QUALARA_PRODUCTID_UKNOWN` and `APPMODE_QUALARA_UNKNOWN`. I use those exactly as the library spells them.

One point is more than a rename: the activation store type. This file asks for `ActivationInformationStoreType.Preferences` when `_activation` is null. `GetAppMode` elsewhere asks for `DEVICE`. Both become `XML`, so the two places now agree on one store. I still need to check that `XML` reads the same persisted activation data those paths read before. If it does not, an already activated device could look unactivated after the update. That has to be checked before this ships. In this method the new activation object is still held only in a local variable, and `_activation` is not assigned there. I keep it that way.

On imports, `StringCrypto`, `Plugin.Media` and `QUALARA.Fennozo.Subscription.Helpers` have nothing left referring to them here, so they go. Other files drop unused update-service, extranet, serialisation and cryptography namespaces, and they gain `QUALARA.Mobile.App.Data.Enums` or `QUALARA.Fennozo.Subscription` where the moved types now live. I will let the compiler confirm each removal rather than trust my reading.

For edge cases, the `AppMode` switches have no default branch. An unknown mode leaves `db_name` empty, the path resolves to `DataPath` itself, and `File.Exists` is false. That stays as it is, now under the new unknown member name. The device and platform mappings keep their fallbacks: unknown device type goes to `UNKNOWN`, and any platform not listed stays `UNKNOWN`.

Tests should pin down the following:
- The device-type and platform mappings return the new members for each input.
- `GetAppMode` returns the unknown mode when loading the subscription info fails.
- The database name chosen for demo and full mode is unchanged.
- `isAllowedToStart` comes out the same for each combination of mode, licence state, date-update flag and database status.

A clean build of the whole solution is the first check, because the enum-name mismatches themselves are compile errors.